Every tool in the MCP server throws McpException with bare numeric JSON-RPC codes such as -32602, -32003 and -32000. These magic numbers are scattered across dozens of call sites. Nothing tells a reader which number means "bad arguments" and which means "the document's state forbids this", and a typo in one of them would go unnoticed. We want every throw site to name its error category. The codes sent to clients must stay exactly as they are today, so this is a readability and consistency cleanup with no change in behaviour.

Today this file validates tool arguments in several places: the `categories` array for a parameter binding, the `detail` and `bindingType` options, and a single category filter. Each rejection throws McpException with a literal code. Malformed input uses -32602. That covers an empty or non-array `categories`, names that are not BuiltInCategory enum members, entries that resolve to nothing, an unknown `detail` or `bindingType`, and a category filter that fails Enum.TryParse or parses to INVALID. Input that is spelled correctly but cannot be used in this document uses -32003: the document has no such category, or Category.AllowsBoundParameters is false. Elsewhere in the tools, -32000 shows up as a generic failure, for example when closing a family throws.

The values themselves are right. The problem is that their meaning lives only in the reader's memory. The split between "you sent bad input" and "your input is fine but the document won't allow it" is exactly what a client needs in order to decide between fixing its arguments and changing the model. That distinction is worth making visible in the source. A typo like -32603 instead of -32602 would pass review without anyone noticing.

I'll introduce one shared set of named constants with three names: InvalidParams for -32602, StateConflict for -32003 and ServerError for -32000. Then I'll replace every literal with the matching name. Plain const ints keep the McpException(int, string, JObject) signature unchanged, so the `data` payloads and messages carry over untouched. That includes the `kind` values such as CategoryInvalid, NoActiveView, DocumentReadOnly and FamilyHasNoPath. I'm rejecting an enum because it would force casts at every site, or a change to the constructor, and this is meant to be a purely mechanical cleanup. Small helper methods like ThrowInvalidParams would hide the throw statements and change stack traces; I'm not doing that either.

The risk lies entirely in the mapping. Each site must get the name for the number it already uses, even when that number looks debatable. One example is the save-when-opened-from-project case in the family close tool, which uses -32602 although it arguably reflects state. Reclassifying it would change what clients receive, and that belongs in a separate change. So the rule is one-to-one: -32602 becomes InvalidParams, -32003 becomes StateConflict, -32000 becomes ServerError. Many other tool files have the same literals, including the view describer, the rename helpers, the project-info setter, the family close tool and the conduit type tool. They all need the same sweep. Afterwards I should search the whole project for any remaining raw -32xxx literal, including codes outside these three that may need their own names.

A test should pin the constant values themselves, asserting that InvalidParams is -32602, StateConflict is -32003 and ServerError is -32000. It should also include a couple of end-to-end checks. An unknown `detail` should still surface -32602. A category the document lacks should still surface -32003 with its existing data payload. Together these guard against a future edit silently shifting a code.